The export code in the control center no longer builds against the current FFmpeg SDK wrapper. Each exporter spells the video codec values differently, and none of those spellings match the wrapper's single codec enum. Exporting recorded footage to AVI must work again for H.264 and H.265 streams, and streams it cannot recognise must still be skipped. A recording that has no text data must not make the export fail.

This exporter reads each channel's first I-frame and calls MRFFmpeg_GetVideoCodec on it. Today it compares the result against AV_CODEC_FMT_UNK, AV_CODEC_FMT_H264 and AV_CODEC_FMT_H265, then sets the AVI fourcc to "H264" or "HEVC". The AVI exporter uses a second set of names, UNKNOWN, H264 and HEVC. The wrapper now exposes one enum with CODEC_NONE, CODEC_H264 and CODEC_H265, so I am moving every comparison onto those names. Keeping local aliases or a translation layer would only keep the mismatch alive. The Plugin.SDK.Common import is probably what supplied the old names. I am dropping it here and in the sibling SD exporter, but I still need to check that nothing else in these files depends on it.

The logic itself stays the same. An unrecognised frame still leaves the channel not ready, and only H.264 or H.265 sets a fourcc. The sibling exporter gets the same renames. It also moves SDFS_StartPlay from PLAY_MODE_STREAM to FORWARD_X1, because that enum was renamed as well.

Separately, MRFS_GetTextData2 can probably return null when a frame carries no text. tmpstr is used further down, so I coalesce it to an empty string where it is fetched instead of guarding every later use. SDFS_GetTextDataIncremental and the AVI text-block read get the same treatment.

Tests should pin down the enum contract the exporters rely on. A real libx264 key frame must report CODEC_H264 and a libx265 key frame must report CODEC_H265. Both must give 320x240 from MRFFmpeg_GetVideoWidthHeight. Arbitrary bytes must report CODEC_NONE.